Today a signed-in user cannot sign out. Once the main window opens, the only way to switch users is to quit the program and start it again. Closing the session should bring back the sign-in screen for the same company, so that another user can sign in there. Closing the window any other way should still end the program.

At the moment the start shows GirisPenceresi once. If it succeeds, it builds AnaPencere, sets ShutdownMode to OnMainWindowClose and hands the window to uygulama.Run. When that window closes, the application ends, and there is no way back to the sign-in. GirisPenceresi also always opens the company from the default folder. A demo company that someone had opened would be lost on re-entry.

I want a loop. I show the sign-in, then show the main window modally with ShowDialog instead of Run, and I still set MainWindow. When the window closes, I check AnaPencere's OturumKapandi flag. It is set only by the new "Oturumu kapat" menu item. If the flag is not set, return 0. If it is set, pass the open Uygulama back into a new GirisPenceresi through an optional acik parameter, so the same company's sign-in reappears rather than the folder default.

Cancelling the sign-in still returns 0. A test would pin down that closing the main window normally ends the program, and that signing out reopens the sign-in on the same Uygulama.